In an advanced search with two expressions joined by E (AND), results come back wrong when the second expression's words match no document of the requested type. An example is a second word that is indexed only on a document of a different type. The search then returns every hit of the first expression, the same as OU would, when no document carries both words. A two-word E search should return nothing in that case, and OU should keep returning the first expression's hits. Users rely on E to narrow results, not to ignore a term.

The combining step in the search programs treats an empty second list as "there was no second expression". When the selected-document count for the second list is zero (AV79QtdDoc[1], AV72QtdDocSele[1], AV71QtdDocSele[1]), acceptance simply copies the first list's DocAtende flags into DocAceito. That is right for a single-expression search, and for OU or NÃO with an empty second list. It is wrong for E when the second expression did have words but none of them selected a document of the type. The cause is that two different situations collapse into the same zero count.

I could special-case the branch elsewhere or fabricate an empty second list. The smallest fix that keeps the existing structure is in the copy loop: accept a first-list entry only if the second expression's word count (AV85QtdPal, AV78QtdPalavE2, AV77QtdPalavE2) is zero or the boolean is not "E". A genuine single-expression search has no second-expression words, so it is unaffected. OU and NÃO keep their behaviour. The same pattern appears in three programs, so all three need the identical condition and an updated comment. It is also worth checking whether other result paths repeat this shortcut.

The test sets up twelve JQP scores indexed under "sonatavva". It then indexes "cantatavva" only on a JQR document, 978631. OU must still report "Lista 1 a 10 de 12 recuperações." E must report "Lista 0 a 0 de 0 recuperações." and must not list "Sonata vva 01". The test also sets DocAnoEdic to 2001 so the year range does not filter anything out.